When I browse cars in the store, ownership often looks wrong. A car I already bought can still show the Buy button and price tag, or the reverse. Ownership while browsing should match what the purchase recorded, so buying a car is reflected correctly.

The next-car navigation in StoreManager decides whether to show BuyBtn and priceTag by reading PlayerPrefs.GetInt with the hard-coded literals "car3", "car4" and "car2". The class also has car2, car3 and car4 members. They probably hold the real PlayerPrefs keys that the purchase path writes, so I still need to confirm where they are set and what they contain. If those values are anything other than the exact literal text, the lookup reads a key that was never saved. GetInt then returns 0, the check != 1 passes, and an owned car looks unbought.

The fix is to read through the same car2, car3 and car4 members in these three checks instead of repeating string literals. Changing the members to match the literals would couple two sources of truth again. I also need to look for other literal keys in this class, such as the previous-car path or the buy handler, and make them all use the shared members. A test should mark a car as owned through the real purchase path, step to it with next and with the wrap to index 0, and assert that BuyBtn and priceTag reflect ownership.